The search filter panel can turn its controls into a package data request, but it cannot do the reverse: given an existing request, it cannot show that request's filter. The panel's two availability choices and its filter rows should come to reflect the request's filter items, so an earlier search can be shown again and edited instead of being re-entered by hand.

Today the panel only reads its controls into a request, via Request. Going the other way has to mirror how Request packs things. Items of type NoteAvailable and licenceNumberAvailable belong to the two radio groups, not to rows, so I pick them out first. A value of "TRUE" selects the "has" button. Any other value selects the "no" button. Both groups start at All, so a missing item leaves All checked. A null request, filter or item list is treated as no items. Every remaining item becomes a row. Each row control needs a way to take an item back, the reverse of its GetFilter, so I give the item control a SetFilter that sets the operator combo, the type combo and the value text.

For the row count I reuse RemoveItemControl and AddItemControl instead of building controls directly. That keeps the panel's own bookkeeping in _EnabledItemControlsCount consistent. The count is clamped to at least one row, since the panel always shows one, and at most 15. Items past the fifteenth are dropped. A test should round-trip a request through both directions. It should also check the null and empty cases, the All defaults, a non-"TRUE" value, and more than 15 row items.